When no vision model has been saved, the settings form always fills in "qwen2.5vl:7b", a local model name. That name is wrong when the API URL is also blank and the form falls back to the OpenAI endpoint. The vision model default should match the endpoint the form is defaulting to.

At the moment the settings loader picks a fallback for each field on its own. A blank ApiUrl becomes the OpenAI chat completions URL. A blank Model becomes "gpt-4o-mini". A blank VisionModel always becomes "qwen2.5vl:7b". For a fresh setup with no saved values, the form ends up pairing the OpenAI URL with a qwen vision model, and the OpenAI endpoint probably cannot serve that model. The fix is to tie the vision fallback to the same condition the URL fallback uses. When _settings.ApiUrl is empty, the vision default is "gpt-4o-mini", which matches the text model. When a custom URL is set, the user is probably on a local server, so "qwen2.5vl:7b" stays the default. A stored VisionModel still wins in every case.

I check _settings.ApiUrl rather than txtApiUrl.Text. The text box already holds the filled-in default by that point, so reading it would never show the "unset" case. Tests should cover three cases. With both values blank, the vision field shows gpt-4o-mini. With a custom URL and a blank vision model, it shows qwen2.5vl:7b. With a saved vision model, that value always shows.